Devices that compare equal can have different hash codes, so they misbehave as dictionary or set keys. Calling Equals with an object of another type throws instead of returning false. Equality and hashing should agree, and comparison with an unrelated object should simply return false.

Right now AuxDevice.Equals(AuxDevice) treats two devices as equal when their value and name match. GetHashCode still returns base.GetHashCode(), the reference hash, so two equal instances usually land in different buckets. The comment above Equals even admits this. Equals(object) casts straight to AuxDevice once it has ruled out null, so passing any other type throws rather than answering false. AuxCommand, AuxPacket and PlusType have the same pair of faults and need the same treatment.

I will hash on value alone. Equal devices must share a value, so this stays consistent with Equals without also hashing the name. Equals(object) will check `obj is AuxDevice` before casting. I will rewrite the comment so it states the new guarantee. Tests should check that two equal devices produce the same hash, and that comparing an instance with an unrelated object, such as a byte array, returns false without throwing.